The house popup fails when the saved data lacks a "SpellCardList" field, or has one with no list inside. It throws a null reference instead of showing an empty spell card list. It should treat this as no cards, and it should also remember which tab the user last selected.

Right now the loading code assigns `sivedData.GetField("SpellCardList")` straight to `mBottomSpellCardList` and then loops over `mBottomSpellCardList.list.Count`. If the field is missing, GetField probably returns null and the loop dereferences it. If the field exists but its `list` is null, the same thing happens. Older or partial save data can hit either case. I'd rather default to an empty ARRAY JSONObject and make sure its `list` is an empty `List<JSONObject>`. That is better than wrapping the loop in a null check, because later code that reads `mBottomSpellCardList` then always sees a valid, empty collection.

Separately, `ToggleAction(int _index)` only switches views: index 0 is the hero tab, anything else is the spell card tab. It doesn't record the choice. I'll store `_index` in `mCurrentTabIndex` so other code can tell which tab is active. How that field is declared and used elsewhere in the class still needs a look. Tests should cover a save without the field, one with a non-array or empty field, and a check that the tab index is stored after toggling.